Starting the host instantiates the start layout prefab as a single object. Its top-level objects should instead become the scene's roots, as Unity's player loads a scene. The editor GUI tests load a layout the same way and need this too.

Today the host calls UnityEngine.Object.Instantiate on Resources.Load("scene/" + name). The editor GUI tests do exactly the same thing with "editor". That makes the whole prefab one object. Unity's player does something different: a scene's top objects are roots with no parent. Code that expects that layout probably misbehaves here, such as lookups by root name. The tests find "EffectEditor" and "Main Camera" with GameObject.Find after loading and EditorFrames(0.1f), so they depend on how the roots come out.

I want one Host.LoadScene(name) that both the program and the tests call, so the two paths cannot drift apart. Copying the loop into each caller would invite that. The default name "game" and the following Frame() stay as they are. I also update the header comment to say the prefab's top objects become the roots.

I still need to check LoadScene's edge cases. A missing prefab should fail clearly. Each child should be instantiated without a parent, and its name should stay without a "(Clone)" suffix. A test should assert that after loading, the root objects are exactly the prefab's top children, and that Find still locates them.